The FRSL (frequency response of stray losses) tests only check the result table that a finished sweep fills. Two other outputs that users rely on are not covered: the measurement report and the thermal printout of the current view. If a change breaks either one, a test should fail, the way it would for the table. What is wanted is test coverage showing that one measured sweep point shows up both in the report and on the printout, with its phase, test frequency and AC resistance.

Right now FrslTests has a single fact. It builds a RecordingControl with the FRSL license option and a power transformer model, creates the method, feeds it a sweep result through ProcessResult, and waits for the "FrslResult" message. It then checks the FRSL-Table row for inductance and corrected resistance. All the setup is inline in that one test, so a second test would have to copy it.

I'll move the setup into a private static MeasureAsync helper that returns the control and the method, and have the existing test call it. The table assertions stay exactly as they are. Then I'll add a test for the report and the print. For the report, I ask the ResultProvider for its measurement report creator with two winding infos, call CreateReportMeasurements with skipEmptyResults set to true, and cast the result to ReportFrslMeasurement. I use the fully qualified name because this test namespace sits under WindingResistance. Since empty results are skipped, I expect exactly one result, carrying phase "A", test frequency "50" and AC resistance "2". This pins down two things: report values are formatted strings, and the 13 unmeasured rows of the phase are left out.

For the thermal print, I use a RecordingPrinter with PrintActualView. I check for a line containing "Hz" and "15/20/25", which is probably the header listing the swept frequencies. I also check for a line containing " A " and "50" for the measured row. The substring checks are deliberately loose so that layout changes don't break the test. The WR tests get a matching report-and-print test alongside this one.